In edit mode, starting a normal level loads that level's data from the bundled levels file into the action map and opens the main view. Side-story (branch) levels do not do this. In edit mode they skip the local level data and the editing window, so story levels cannot be edited or tested the way main levels can. Branch levels should behave the same way in edit mode, reading their data from the branch levels file.

Today LoadNormalLevel checks ActionMap.isEdit. When it is set, it reads Resources "Map/levels", indexes the "levels" array at currLevel - 1001, passes that entry to ActionMap.Load and opens MainView. After that it calls Map.Ins.LoadRoom with the current level id, or -1 outside edit mode. LoadBranchLevel has no such step and goes straight to LoadRoom with GetBranchCurrLevel. In edit mode a story level therefore never gets its data from the resources and never opens MainView.

I'll pull the edit-mode block out into a small static helper that takes the resource path and the array index. The normal path calls it with "Map/levels" and currLevel - 1001. The branch path calls it with "Map/branchLevels" and level - 2001, which assumes branch ids start at 2001; that numbering still needs a look. A helper is cleaner than copying the block, because the two paths differ only in the file and the offset. In LoadBranchLevel I'll compute the branch level once and use it for both the helper and LoadRoom. Outside edit mode nothing changes. The branch levels resource has to exist with a "levels" array in the same shape.

A test should start in edit mode, unlock a story and open it from the Plot view. It should then check that Stage{begin} is the loaded scene, that the level's choices appear, and that picking one ends with the completion message box.